When a player taps Write in the feedback window, the support page opens and the feedback is marked as sent, but no reward is given. The promised feedback prize of bows should reach the player's money, and the map should show the reward informer for it, so that leaving feedback actually pays off.

Right now WindowFeedbackSendController's write handler opens the support web view, sets feedbackSended, saves UserData, closes with true and calls the callback. Nothing ever credits Controls.instance.feedbackPrizeCount, so the prize the game advertises never arrives. I want to add that amount to UserData.instance.money, using the Money currency's name from CurrencyLibrary, before the Save call, so that the reward is saved together with the sent flag and a restart cannot keep one without the other. Close reports false and still gives nothing. The class summary should say that Write now gives feedbackPrizeCount bows and that the map shows them.

For the test in MapPopupsTests, I set up a paid user on the map and open the ask window, then tap yes. I record Money at that point and tap writeBtn. The test should pin down that Money grows by exactly feedbackPrizeCount, and that a WindowRewardInformer appears under UI Root/Panel. Whether the map really brings up that informer after a true result probably still needs a look.